Interpolating a value between two table entries that share the same system angle divides by zero. This happens for both the corner angle and the z-outer angle lookups. AddAngle accepts such duplicate entries when their arm angles differ, so the case is valid input. The lookup should give a defined, finite result instead of NaN or infinity.

Both interpolation paths compute interp as (curSysAngle - aSys) / (bSys - aSys). One path blends prev.cornerAngle with testValue.cornerAngle, the other blends the zOuterAngle values. The existing comment already notes that this divides by zero when the two bracketing entries share a systemAngle, and that AddAngle allows this when the arm angles differ. When it happens, interp becomes NaN or infinity. That value then flows into the blend and, I expect, into the returned angle. I want the same guard in both places. When bSys equals aSys I will default interp to 1.0, which gives the later entry's (testValue's) value. That matches how the bracket is walked and needs no new structure. The comment also needs updating to describe the new behaviour rather than the crash.

The guard only tests bSys != aSys. The 2π adjustment happens earlier in that code and changes curSysAngle, not the bracket, so the guard still applies after it. I am not adding an epsilon. Near-equal angles give huge but finite values, and that is a separate question. Tests should add two entries with the same system angle and different arm angles, then query at that angle on both paths. Each result should be finite and equal to the second entry's value. An existing non-degenerate case should stay unchanged.